The connection manager's events have short names that say nothing: fr, gg, gi, fq and fo. Related classes use gr, gj and hq the same way. Anyone subscribing has to read the raising code to learn that fr reports connection status changes or that fq reports connection errors. The comments that refer to them are just as hard to follow. I want each event to have a descriptive name, such as OnConnectionStatusChangedEvent or OnConnectionError, with callers and comments updated to match. When and how each event fires, and what arguments it passes, must stay exactly as they are.

Today the manager raises fr with a site ID, camera index, connection state and SDK index whenever a slot is driven to Disconnected. That happens from the None, DisconnectingAndWaitForConnect and WaitForDisconnectAndConnectOther request states, and from the branch that resets the request to None. It raises gg for Event units once no site is connected or trying to connect, and gi when a dialback authentication entry is disconnected. The error handler raises fq with a ConnectionError value such as DuplicatedLogin or StreamTimeOut, and UpdateConnection raises fo after signalling the worker. None of these names says any of that, and it is unclear why they are so terse. Every reader pays the cost of working out their meaning.

The fix is a pure rename. fr becomes OnConnectionStatusChangedEvent and gg becomes OnNoSiteIsConnectedOrTryToConnectEvent. gi becomes OnDialbackAuthenticationRequestDisconnectedEvent, fq becomes OnConnectionError and fo becomes OnUpdateConnectionEvent. In the other classes, gr, gj and hq become OnGetGlobalNumOfConnectionEvent, OnConnectionErrorUpdatedEvent and OnPresetPointEvent. These names are what subscribers attach to, so they have to be spelled out and used consistently.

The code suggests a bigger cleanup. Most raise sites repeat the same steps: Monitor.Exit, null check, invoke, Monitor.Enter. That pattern could be pulled into a helper. I'm deliberately not doing that here. The lock dance is subtle, and the comments stress that the finally always calls Monitor.Exit exactly once, so the lock must be retaken before the entry is touched. Folding that into a helper mixes a readability change with a control-flow change and makes review harder. A rename keeps every call site's order and arguments identical, so only the identifiers move.

The comments that mention the old names need updating too, or they will point at names that no longer exist. Examples are "The lock is released around fr", "gi is called without the lock for the same reentrancy reason as fr", and the ConnectionManager_OnErrorEvent summary about reporting "through fq". The comment near UpdateConnection saying it raises fo needs the same treatment.

Beyond this file, other parts of the class raise the same status event while handling connecting and disconnecting. The error-list cleanup raises gj, GetGlobalNumOfConnection calls gr, and the PTZ preset code raises hq. The event declarations probably live elsewhere in the class and must be renamed in the same step. Every external subscriber that attaches with += or detaches with -= also has to move to the new names. I still need to search for any remaining use of the old identifiers, including reflection or string-based wiring, before calling the rename complete.

Because behaviour should not change, the first check is that the whole solution builds with no leftover references to the old names. A test should subscribe to OnConnectionStatusChangedEvent and drive a slot through the disconnect path. It should confirm one Disconnected notification with the right site, camera and SDK index, and that the handler can call back into the manager without deadlocking. Further tests should confirm the following:
- OnConnectionError receives the mapped ConnectionError, e.g. SerialNoNotMatch.
- OnNoSiteIsConnectedOrTryToConnectEvent fires only for UnitTypes.Event.
- OnUpdateConnectionEvent fires on each UpdateConnection call.